The Logon button's click handler in the MiteVex form is named cmdLogon_Click_1. The trailing "_1" looks like a leftover from a duplicate wiring. It is inconsistent with the other handlers, such as btnStartOperation_Click and cmdGetLog_Click, and it is confusing to anyone reading the code or the automation tests that drive the form by handler name. The handler should carry the conventional name cmdLogon_Click. The Logon button, and the tests that click it, must keep working exactly as they do now.

At present the form wires cmdLogon.Click to a private method cmdLogon_Click_1. The MiteVexTests class drives the form by reflection through FormDriver.Click, passing the handler name as a string. Logon, StartEachOperationTypeAndGetItsLog and CancelOperation all call it with "cmdLogon_Click_1". The odd suffix is the only problem. The behaviour is fine, but the name stands out next to btnStartOperation_Click, btnCancelOperation_Click and cmdGetLog_Click.

I'll rename the method to cmdLogon_Click. I'll also update the event subscription in the designer section where cmdLogon.Click is hooked up. Keeping an alias or a forwarding method would just preserve the confusion, so the rename should be clean. The tests look the handler up by string, so the compiler won't catch a stale name there. Every "cmdLogon_Click_1" literal in the test class has to change, or those tests will fail at runtime when the lookup misses. I should also search the project for any other reference to the old name, probably only the designer wiring. Before taking the name, I need to confirm that no existing cmdLogon_Click method is already present, since that is the usual reason an "_1" gets appended.

No behaviour changes, so the existing tests are the right check. The Logon test still expects the "no user name" refusal message for a blank user, and then "Logon succeeded." for "bob". The other two tests still use the logon click as setup. If they pass with the new name, the rename is complete.